The arena window's ranking panel cannot be exercised in the headless lobby run today. Its three tabs (defence, friend and total) do not behave as one tab group, so tapping between them does not switch lists, and no test touches the ranking at all. I want the ranking to open on the total list, and the friend and defence tabs to switch to their own lists when tapped. The arena mode test should cover all three from a canned server list. Without this, a broken ranking panel would go unnoticed.

The arena test in ModeTests feeds the lobby canned server replies: get_pvp_info, pvp_record and start_pvp. It opens the arena, checks the play-reward panel in shows[1], and walks the seasons/rewards/leagues window through shows[2] to shows[5]. After closing that window it enters the party screen and the match. There is no get_pvp_list reply, so the ranking grid under rankInfo is never filled. It also never taps rankInfo's buttons. The later asserts reach the party screen by doing Skip(4) on the shows, which lands the deck show at shows[2].

The reason the ranking can't be tested yet is on the lobby side. The buttons rankInfo/Btn (2), (3) and (4) in Window(PVPInfo) don't carry NoblessToggle components sharing a group, so the window's tab switching has nothing to act on. I will register them in Lobby's window-content setup, next to the existing AddInfo reward items. I will give each a NoblessToggle in UI_TOGGLE_GROUP.PVP_Tab, going from 4 down to 2. The window itself turns on the total list, so the total tab should come last. I prefer this to having the test tap a tab first to force a list, because that would hide whether the window really opens on the total ranking. The same idea applies to the quest window: once its toggles start in order, it opens on the daily tab. ShopTests then no longer needs its Weekly-then-Daily taps, and its comment should say the window opens on the daily list.

For the data I want two entries whose orders differ in each list, so each tab gives itself away. Alpha has rank 3, 1800 points and win_flag true. Beta has rank 1, 2100 points and no win_flag, and comes second in the reply. On opening, the total list should show the server's ranks, so a LabelRank of 3 must appear in shows[1]. The friend list is ranked by points, so Beta should lead it. The defence list reports wins rather than a rank. There the LabelRank should carry the localised text LanguageManager.GetText("UiText_749"), probably the win marker for Alpha. I will look up that text in the test rather than hard-coding it.

One limit: every slot is named PvpRankSlot, and Assert.Contains matches any line in a show. So the checks confirm that each tab renders its own kind of content, but not the exact row order. The defence check is the sharpest of the three, because that label only appears on the defence tab. If ordering bugs show up later, the slots may need indexing, but that depends on how the grid names its clones, which still needs a look.

The new taps are Btn (3) then Btn (4), each followed by a wait and a Show, placed after AddInfo closes and before btnInto. That adds two shows, at shows[6] and shows[7]. Every later show moves up by two, so the skip becomes Skip(6). With that, the existing party and match asserts keep their indices, and the deck show stays at shows[2] after the skip.

The test should pin down three things: the ranking opens on the total list with server ranks, the friend tab fills with the named players, and the defence tab shows the wins text. It should also leave the league table, the reward tabs and the match flow asserts as they are, with only the skip count shifted.